On the 美容师类型 (beautician type) page, opening an existing type with 修改 does not show that type's 备注 (memo). Saving the opened panel then loses the memo. Modifying a type should show its 备注 and keep it unless the user changes it.

Today the modify handler in ProCode_CL_BeauticianType loads the chosen row and fills txtTypeNO and txtTypeName from result.Data. It never touches txtMemo. The panel opens with whatever the memo box already held, probably empty, and 保存 writes that back over the stored memo. The add path has the matching gap: 新增 clears the number and name but not txtMemo, and so does the reset after a continuous-entry save. A memo typed earlier can then carry over onto a new type.

The fix is to treat txtMemo like txtTypeName everywhere the form is filled or cleared. That means setting it from result.Data.memo on modify and blanking it on add and on the post-save reset. I still need to check that the save path already reads txtMemo; if it does, no other change is needed.

The test inserts a type whose memo is 'KeepMemo' and opens it with 修改. It saves the opened page while changing only the name, then checks that memo in t_cl_beautician_type is still 'KeepMemo'.